The buttons our test scenes build respond only to runtime listeners, so a copied button has no handler. In the real scenes the handler is saved on the button and travels with copies. Scene buttons should be wired the same way, including calls that pass an argument, such as the farm button's player index.

Right now `Wire` in this file builds a `UnityAction` with `Delegate.CreateDelegate` and calls `onClick.AddListener`. Two other builders keep their own private copy of `Wire`: one invokes through reflection, and others call `AddListener` directly with method groups or lambdas. The left and right farm buttons use a lambda that captures `index`. All of these are runtime listeners. Unity does not carry them over when a button is instantiated, so a copy of one of these buttons does nothing when clicked.

A persistent listener cannot be made from a closure, so moving each handler onto the target object would not help the farm case. My plan is one shared `Wire` that becomes `internal` and takes an optional literal argument, built on a persistent-listener helper. Every builder calls `Scene.Wire`, and the duplicate copies go away. A null argument means a method with no parameters. The farm buttons pass an int, and "Open Menu" passes `false`. The helper needs a look to confirm it resolves the right overload and argument mode for int and bool.

A test should copy a wired button, click the copy, and check that the target method runs with the expected argument. In particular, the left and right farm buttons should still pass 0 and 1.